The host tests only drive the designer handler with GET requests through the ASP.NET runtime, so nothing exercises a file upload end to end. Several paths a real designer depends on go untested: auto-saving a synchronized draft and reopening it, uploading a CSV and reading its schema through the connection plug-in the host loads, and the fields a loaded sample data source reports. I want the host's request runner to be able to send a multipart POST body, and tests that cover these paths. Regressions in the handler's upload and draft handling should fail a test, not surface in the browser.

Today the runner inside the hosted application domain builds a SimpleWorkerRequest subclass from a page, a query string and an output writer. It overrides the URI path, file path and path info, and records the status and redirect location. It never overrides the verb, headers or entity body, so every request reaches the handler as a plain GET with no content. The handler also takes an uploaded file as an argument and has an UploadFile action, but no test can reach that path.

The smallest fix is to carry an optional body into the request. When there is one, the request reports "POST" from GetHttpVerbName and returns the bytes from GetPreloadedEntityBody. IsEntireEntityBodyIsPreloaded returns true so ASP.NET never tries to read more. GetKnownRequestHeader supplies Content-Type and Content-Length for that case. I considered a real HTTP server and an HttpClient, but the fixture already runs everything in-process through HttpRuntime.ProcessRequest, and a few overrides are far less than that. The Content-Type is fixed to multipart/form-data with boundary "b" because the only POST the tests need is a file upload. A JSON-body POST would need the header chosen by the caller, and I can add that when a test needs it. When the body is null, GetKnownRequestHeader returns null for every index, which probably matches what the base class gives a bare GET. The verb stays "GET".

Run's signature gains a byte[] argument. Since the runner is a MarshalByRefObject called across domains, the array simply marshals by value. Send gets an optional body parameter defaulting to null, so every existing caller keeps working unchanged.

Edge cases in the multipart body: the boundary in the payload has to match "b" exactly. The part needs a filename so ASP.NET treats it as a posted file and not a form field. The closing "--b--" must be there. The CSV inside uses bare \n line endings while the multipart framing uses \r\n. That mirrors what a browser sends and checks that the CSV reader copes with it. Content-Length is body.Length in bytes, which is why I encode to UTF-8 first.

For the tests, the upload test should check several things. The answer's Status is true, with the Message shown on failure. The original file name comes back as "sales.csv". The returned stored file name is then usable: passing it as a "file" provider source with FileType Csv to GetSourceSchemaDetails must produce a schema containing the "Price" column. That last step pins down that the host really loads the client-mode connection plug-in at start, which application start now claims to do, so it still needs a look once this runs.

The auto-save test synchronizes a small dashboard JSON under a fresh client id, calls AutoSaveReport, and expects OpenDashboardFromDraft to hand back data containing the dashboard name. For the sample source I add an assertion that the single data set's fields are exactly "Region" then "Amount", in order. That catches a loader that loses or reorders columns. Each test uses a new Guid client id so the tests don't share cache state. I need System.Text for Encoding.